The view-menu toggles (rulers, grid, guides, snapping and so on) still refer to keyboard shortcuts through a type with an unclear, meaningless name that says nothing about what it is. The command code across the editor should refer to shortcuts through a clearly named type that sits in a namespace describing its purpose. That makes the registration code readable and keeps it consistent with the other command files. Every toggle must behave exactly as before: same initial off state, same key combinations where they exist, and no shortcut where there is none today.

Right now this block builds each view toggle with TWHM, passing a name from FxDB.bJku and a new ixT2.vxT9. The toggles without a shortcut call vxT9 with false and two nulls, each cast to oxTm.SxTw. ShowGrid, ShowGlobalGuides and ShowPageGuides call a different vxT9 overload that takes a single OR-ed Quaratia.Constants.AxKeys value. The comments state that constraint: the three combinations must stay distinct, and Alt is added to Control for the guide toggles.

The problem is only the shortcut type. oxTm.SxTw is an opaque name, and the surrounding code is moving to a shortcut type called MelsaVan.Commands.Shortcuts.CommandShortcut. The other command files already switch their Unbound helper, the jWHh helper, the property map and the tab context menu to it. Any file that still names oxTm.SxTw would stop compiling once the old type is gone, or it would stay inconsistent, so this constructor block has to follow.

I am keeping the explicit casts on the nulls instead of dropping them. vxT9 clearly has more than one constructor, one taking AxKeys and one taking shortcut objects. A bare null in the second position is probably ambiguous, or it could bind to an overload nobody intended. The cast settles which constructor is chosen, so the cast stays and only its target type changes. I write the fully qualified name instead of adding a using directive or an alias. That matches how the other files spell it, and it probably avoids clashing with other short names in the uxCs namespace. It is verbose, but it leaves no doubt which type is meant.

The AxKeys-based calls for ShowGrid, ShowGlobalGuides and ShowPageGuides do not name the shortcut type at all, so they stay as they are. Their flag combinations and the distinctness the comment asks for are untouched. The three-argument form of vxT9 used here differs from the four-argument form with Array.Empty used elsewhere. I leave that as it is: the extra argument list is probably optional or params, and I am not changing call shapes, only the type named. The initial state stays false for every toggle. The comment about settings and action commands being recreated outside the null check is unrelated to this change, and I do not touch it.

Beyond this file, every reference to oxTm.SxTw has to move: casts, constructors, Array.Empty type arguments and the generic arguments to Wgh.zgc.Select and vTqL. I still need to search the project for any remaining use of the old name. A stray one would either fail the build or quietly pick a different vxT9 overload. I also need to confirm that CommandShortcut has the same constructors, a single AxKeys and a modifier plus key, so the existing calls such as new CommandShortcut(AxKeys.Control, AxKeys.D8) keep their meaning.

A test should pin down that each of these toggles is created with state false. The rulers, snap, adaptive, print, render-in-back, lock, location and snap-to-objects toggles should have no primary or alternate shortcut. ShowGrid, ShowGlobalGuides and ShowPageGuides should keep their exact key values and stay distinct from one another. A registration test should also check that building all commands in their fixed order still does not throw from the key map. That would catch any shortcut that changed value or collided along the way.